In the weight-range formula editor of the quotation screens, editing breaks in several ways once rows have been deleted or the input is malformed. Deleted formula rows still take part in the checks and can throw when read. A new range is flagged as conflicting whenever its start is below an existing row's end, even when the two ranges do not overlap. A badly typed weight expression crashes with a parse error instead of telling the user. Next-number generation can also fail or give a wrong result. The editor should validate cleanly and report input errors in a friendly way.

Two things go wrong here. The overlap check loops over dt_Formulas.Rows with no regard to RowState. Reading a column of a row in the Deleted state throws, so the loop has to skip deleted rows. The check also only tests startWeight < drendWeight. That flags any new range sitting entirely below an existing one, for example 0–5 against an existing 10–20. A real interval overlap needs both startWeight < drendWeight and endWeight > drstartWeight. Because the comparisons are strict, ranges that only touch at a boundary stay allowed, which matches the later continuity check where maxEndWeight must equal beginWeight.

In the save-time validation, beginWeight and endWeight come from decimal.Parse on the split FM_EXPRESSION text. Malformed text throws. I'll switch to TryParse and, on failure, show a "重量范围输入格式错误" message, focus txt_FM_EXPRESSION, and return false, the same way the existing conflict message is handled. One edge case still needs a look: Split('≤')[1] can throw an index error when the character is missing. TryParse does not cover that, so the surrounding code should be checked.

The next FM_NAME currently comes from dt_Formulas.Compute("MAX(FM_NAME)"). That probably does a string max if the column is text, which ranks "9" above "10", and it may also run into deleted rows. I'll compute it in LINQ instead: skip deleted rows, parse each name as an int with a fallback of 0, and use DefaultIfEmpty(0) so an empty set gives "0". That keeps the later string.IsNullOrEmpty(number) branch working.

Tests should cover these cases:
- A delete followed by an add runs without an exception.
- A range wholly below an existing one is accepted.
- A truly overlapping range is rejected.
- Garbage in the expression shows the message and does not crash.
- Names "9" and "10" produce a max of 10.